Copying a paragraph style between documents is only checked for the 1.5-line spacing case. When an existing "Zitat" style is updated from a source whose line spacing is set to exactly 18 pt, that value should reach the target style, and nothing guards this today.

The style-copy test builds a "Zitat" style in the source document and moves it to the target through GetStyleInfo, WriteToVC, ReadFromVC and CreateOrUpdateStyle. It then checks SpaceAfter, the wdLineSpace1pt5 rule and the 1 cm LeftIndent on the copy. With a relative rule like 1.5 lines, the LineSpacing value follows from the rule, so the test never proves that an explicit point value makes the trip. It also never covers the second run, where the target style already exists and has to be updated rather than created.

I extend the same test and reuse quote, source, vc, info and target. I set LineSpacingRule to wdLineSpaceExactly before setting LineSpacing to 18, because Word reads the spacing value in terms of the current rule. Then I send the style through the value container again. The test should check that CreateOrUpdateStyle returns true on the existing style and that the target's LineSpacing is exactly 18f. The value may be stored as text with a unit, such as "18 pt". If so, the string helpers that skip leading characters and take the part after the last digit probably need a look too.